In the Book module's list page, one failed page load stops infinite scroll for good, and the error toast wrongly says there is no more data. A search with an empty box can also throw. A failed page should be retried on the next scroll, and overlapping scrolls should not fetch the same page twice.

Right now the catch in LoadMoreData shows "没有更多数据" and then increments PageIndex even though nothing was appended. The guard at the top compares the loaded count against PageIndex * PageSize. So after one failure the count is a full page short, for example 40 rows against 60. Every later scroll then returns early, and the list is stuck. I won't advance PageIndex on failure, so the next scroll asks for the same page again. The toast should say the operation failed and to try again. Nothing else needs to happen to retry.

LoadMoreData is async void and can be fired again by further scrolling while a request is still in flight. That would request the same page twice. I'll return early when LoadControl.IsRunning is already set, reusing the flag the method already manages. The search handler trims txt_SearchValue.Text, which can be null, so I'll fall back to an empty string.

The same pattern appears in the other list pages, so they need the same fix.

A test should check three things. A failed load leaves PageIndex unchanged and the next call requests that page. A second call during a running load does nothing. An empty search box does not throw.